When the connection list is narrowed, for example by typing a port into the search box while the current row sits near the end of the grid, the form throws under Mono. That happens because the new, shorter list has no row at the old index. Filtering and searching should work whatever row is current, and a test should prove it.

Today MainForm sets binding.DataSource to the materialized list straight away. Under Mono the DataGridView keeps its current row, and if the new list is shorter than that row's index it throws. It is probably trying to restore a position that no longer exists. I could guard the current cell or clamp it before rebinding. Calling binding.Clear() first is simpler, because an empty list moves the current row to a position that every new list has, whatever its length. It goes right before the DataSource assignment, and a comment should explain why, since it looks redundant otherwise.

The test has to pin down the failing case. After resetting activeFilter to "ALL" it currently never calls ApplyFilter again, so the grid keeps showing the UDP-only rows. I'll add that call first so every row is back. Then I'll make the last row's Process cell current before typing ClientPort into the search box, so the search leaves fewer rows than that index. The existing assertions on the visible rows then show the rebind succeeded.